The local variable names in the scan entry point are misleading. The signal definition is called "signaller", and the event database is called "nextFilter" even though it also exposes a property of that name. Rename them so readers can follow the flow without tracing types, with no change in behaviour.

Right now the entry point builds a FilterXML from args[0]. It wraps its signal definition in a SignalDefinition stored as "signaller" and passes that to an EventDatabase stored as "nextFilter". It then writes the filter back with UpdateFilter(signaller.filter, nextFilter.NextFilter) and calls BeforeScanning. The expression nextFilter.NextFilter reads as if a filter is asking itself for a filter, which hides that the database is what computes the next search start. "signaller" also suggests an active component rather than a definition. I am renaming the two locals to "definition" and "eventDatabase" so that they match their types.

This is a pure rename scoped to the method. The order of calls stays the same: the update is written before scanning, as the comment says, and the missing-argument path still falls into the catch. Nothing outside these locals changes, so no other file needs edits. Existing behaviour tests, if any, should pass unchanged. No new test is needed beyond confirming the build.